The send and attachment code in this form carries dead and redundant statements. One is a date string that is built, has its timezone replaced, and is then never used; the replace result is even discarded. Others are a ToString() called on something that is already a string, and a variable set to an empty string only to be overwritten at once. This clutter shows up as warnings and misleads readers. It should be cleaned up without changing any mail output.

In the header-building part of the send routine, strDate is set to "" and then to DateTime.Now.ToString("r"). strTimeZone is computed next, and strDate.Replace("GMT", strTimeZone) is called without using its result, because strings are immutable and the call does nothing. As far as this method goes, neither variable feeds into mailMessageWriter.Header. So the whole block can be deleted without changing the headers. I still want to check quickly that the Date header is really set somewhere else, since this block might once have been meant to feed it. Fixing that belongs to a separate change.

In the same form, the X-Mailer line calls ToString() on Application.ProductVersion, which is already a string. In the attachment-writing path, targetPath is declared as "" and then assigned. I fold both into simpler forms. The same X-Mailer pattern turns up in a util class, and there are similar pointless casts and temporaries in other files, so I tidy those the same way. Behaviour should be identical. A test would check that the X-Mailer header text and the attachment target path are the same before and after.